Both Unix-time conversion helpers in the Valnelix.Util code build their own 1970-01-01 UTC epoch value on every call. I want them to use the project's single shared epoch definition, so the epoch lives in one place and the two conversions cannot drift apart.

Right now UnixDateSecondsToUTCDateTime and UtcDateTimeToUnixDateSeconds each create a local dt1970 as a new DateTime for 1970-01-01 00:00:00 with DateTimeKind.Utc. That repeats the same literal, allocates a fresh value per call, and leaves room for one copy to be edited without the other. Since no other file changes, Constant.UNIX_EPOCH presumably already exists. Before switching I still need to check that it is exactly 1970-01-01 00:00:00 with DateTimeKind.Utc, because Kind matters: AddSeconds keeps the Kind of the value it starts from, so the DateTime returned would change if the constant had a different Kind.

With that confirmed, both methods only need the local variable dropped and the constant used in its place. The ToUniversalTime normalisation and the Math.Max clamp to 0 for pre-1970 dates stay exactly as they are. Tests should pin down three things. Zero seconds must map to the epoch with Utc Kind. A round trip through both methods must hold for whole seconds. A date before 1970 must still return 0.